The `ActiveSound` helper in `OptionsWindows` takes three textures with meaningless names, `main1`, `main2` and `main3`. Readers cannot tell which texture goes to the checkbox, which to the slider foreground and which to the thumb. Wrong arguments at call sites are easy to make and hard to spot. The parameters should have names that say what each texture is for, and behaviour should stay exactly the same.

`ActiveSound` turns the slider and the colliders on its body and thumb on or off, depending on `turnOn`. It then gives each of four UI textures a fresh copy of its material and assigns a texture. `main1` goes to `mainObject`, which is probably the sound on/off checkbox image. `main2` goes to the `UITexture` on `slider.foreground`. `main3` goes to the `UITexture` on `slider.thumb`. `textureLeft` goes to `leftTexture`. Because of the numbered names, the only way to check a call site is to read the method body. I want the names to say where each texture ends up.

I am renaming the three parameters to `checkboxTexture`, `foregroundTexture` and `thumbTexture`, and updating the three uses inside the method. I am keeping the parameter order. Changing the order or grouping the textures into a struct would mean touching every caller for little gain. C# callers that pass arguments by position are not affected by the rename. I should still search for calls that use named arguments like `main1:`, because those would stop compiling. The types, signature order and logic stay the same. The odd indentation and the `leftTexture`/`textureLeft` pair are outside this change. A quick check in the options window should show the sound on and off states look as they did before.